The attribute value cache no longer builds against the newer LiteDB major version the project is moving to. Large attributes, those with more values than the value limit, are spilled to a temporary LiteDB file, and that path relies on transaction, collection and shrink calls whose shapes changed in the new version. The cache should compile and behave as before: bulk-load large attributes transactionally and reclaim file space after dropping the temporary collection.

Today AttributeValueListDictionary opens the temporary LiteDB file per page of results from ServiceCaller.GetAttributeValues. It wraps the page in a disposable transaction object from db.BeginTrans() and writes rows through a concrete LiteCollection. When clearing, it drops the collection named by STATIC.LITE_DB_TABLE and calls db.Shrink(). In the new LiteDB these break. BeginTrans returns a bool and commit and rollback move onto the database itself. Collections are exposed only as ILiteCollection, and Shrink is replaced by Rebuild. So I keep the using block's shape and let trans be the database when useLiteDb is true and BeginTrans succeeds, otherwise null. Any trans.Commit or trans.Rollback in the body then binds to LiteDatabase; I still need to check that the body does call them on trans. Disposing trans also disposes db, which the outer using disposes again; that should be harmless.

ReadDataSetRows takes ILiteCollection. GetCollection has to return the interface too, so I move it into a small partial-class file and mark this class partial. I avoid restructuring the loop or dropping the transaction, since batching inserts per page is the point. A test should load an attribute above the value limit, check that values read back from the temp file, clear the cache, and confirm the collection is gone after Rebuild.